Fuji image headers can't be handled through the library's common page abstraction the way other formats can. Callers have to special-case FujiHeader. It should be usable anywhere a generic page is expected, exposing size, sample layout, metadata and pixel access uniformly.

FujiHeader already carries most of what a generic page needs: width, height, bitsPerSample, a calibration, mm scale values, a getpixel delegate and a pixel(x, y, a) method. It also has a metadata property. Its type is probably not exactly IDictionary<string, object>, since I'm bridging it with an explicit interface implementation. So the fix is mainly declaring that FujiHeader implements IPage and filling the gaps. Fuji scans are single-channel, so samplesPerPixel can just return 1 instead of being a settable property someone could get wrong.

For metadata, I'd rather not change the existing public property's type, because existing callers depend on it. An explicit IPage.metadata that forwards to it keeps both views. I still need to check IPage's full member list against what FujiHeader has, including pixel's signature. A test should cast a parsed FujiHeader to IPage and check that width, height, samplesPerPixel == 1, metadata contents and pixel values match the concrete members.